The fleet combat-system test only covers choosing a system from the list; it stops right after selection. Nothing checks what the fleet frame shows afterwards, or that the chosen system's detail can be opened. Extend the test so that after selecting, the player returns to the frame. There, the fleet's combat system's tips button should open the combat-item detail dialog, which names the chosen system ("Mk.I Hornet") and shows its next-level improvement text. That way a regression in the detail view gets caught.

Today CombatSystemIsChosenForTheFleet signs in and opens the fleet screen and the fleet chip. It taps the empty combat slot's button in _D_FleetFrame, shows the choose dialog, taps ButtonSelect on the first _FleetCombatItem, shows the dialog again, and quits. The assertions check the two views of Choose. The second view has a banner with FleetText "1" and the name "Mk.I Hornet", and exactly one combat item. The flow never returns to the frame, so the path from a fleet's combat system to its detail is untested.

I'll continue the same scripted run rather than start a new test, because the state I need (a fleet with a chosen system) already exists at that point. After the second show, "key escape" should close the chooser. I probably need a wait so the frame settles. Then I tap the frame's Tab/CombatSystem/ButtonTips and show DialogRoot/_D_Top_CombatItemDetail(Clone). I'm assuming escape closes only the chooser and not the fleet frame as well. If the tap finds nothing, that assumption is the first thing to check.

For the assertions I'll reuse ChatMailTests.Shown to pull out the detail dialog's dump. It should contain Name "Mk.I Hornet", which ties the detail to the selected system rather than the other one listed, Aegis. It should also contain NextLvDesc with the localized prefix "下一级提升: Damage +8%". That pins the next-level text the server data should yield for this system. It probably comes from the same intellect info that drives the chooser, and I should check that. The existing no-Exception assertion then also covers the new steps. I'll update the comment above the test to describe the frame and tips step.